The process-wise kasar report screen leaks resources. Each time the report is regenerated, the previous Crystal report document stays open behind the viewer, and the last one is never released when the screen closes. The screen also builds a throwaway copy of itself just to read its width, and the detail screens it opens on drill-down are never disposed after they close. Over a long session this holds memory and report engine handles. Separately, a form caption containing an apostrophe breaks the Title formula. Reports should release cleanly, and any caption should display correctly.

Today the report-building method creates a new ReportDocument, fills its formula fields, sets the data source, and assigns it straight to rptViewer.ReportSource. Whatever document was there before is dropped without Close or Dispose, and Crystal documents hold native resources and temporary files, so every refresh leaks one. Nothing releases the final document when the form closes either. The load code sets pnlMain.Width from a brand-new frmRptMfgProcessWiseKasar that is never disposed. The drill-down handlers open frmRptNewProcess, frmAdvMelting or frmProcessNew with ShowDialog and then abandon them. A form shown modally is hidden, not disposed, when it closes, so each drill-down leaves a live form behind.

I want a single place that swaps the viewer's report. It reads the current source as a ReportDocument, assigns the new one first so the viewer never points at a disposed object, and then closes and disposes the old one, but only when it is non-null and different from the new one. Calling it with null detaches and releases the current document. Hooking FormClosed in the constructor to call it with null covers teardown, and the report builder calls it instead of assigning ReportSource directly. I considered disposing in the builder before creating the new document. That risks the viewer repainting against a dead report, and it leaves the close path uncovered, so the swap-then-release order is better.

For the sizing copy of the form, a using block is the smallest fix. That copy is never shown, so its FormClosed handler never runs, and its viewer has no report anyway. Whether the width could come from a cheaper source probably deserves a look, but I am leaving it as is. For the three modal dialogs, calling Dispose right after ShowDialog returns is enough, since nothing reads them afterwards. A using block would also work, but an explicit Dispose keeps the existing object-initializer lines intact.

The Title formula wraps lblFormCaption.Text in single quotes as a Crystal string literal, and the existing comment already notes that an embedded quote ends the literal early. Doubling each apostrophe is the Crystal escape for that. Tests should check three things. Regenerating the report twice closes the first document and leaves the second bound. Closing the form releases the bound document. A caption containing an apostrophe renders verbatim in the Title.